The game mail sent-date and received-date getters first build a DateTime with its default constructor and then overwrite it with the parsed value. There is also a comment explaining that redundancy. This misleads readers and is noise. Each getter should declare its date directly from the parse, with the same behaviour as before.

In the mail class, both date getters read a 14-digit string through Util.GetSystemString. Each then creates a DateTime with new DateTime() and assigns it the result of DateTime.ParseExact with "yyyyMMddHHmmss" and the invariant culture. The default value is never read, so the first assignment does nothing. The sent-date getter even carries a comment admitting this. Folding the declaration into the ParseExact call removes the dead assignment and that comment. I keep the note that the invariant culture keeps the Gregorian calendar, and I leave the format and culture untouched, so parsing and exceptions are unchanged. A FormatException on bad input and an ArgumentNullException on null still propagate as before.

The same pattern appears in the message, profile, and UI code, where a default Vector2 is overwritten with Vector2.zero. I tidy those together for consistency. A test should pin down that "20240131235959" still parses to the expected date for both getters, and that a malformed string still throws.